When the account list is loaded for a named user, only accounts with the ReadAccount right should appear. Today that check asks the rights by account ID, but a user's rights name accounts by bank code, account number and sub-account, and probably do not know the ID yet. Users with restricted rights may then see too few accounts, or none. After loading, each user should see exactly the accounts their rights allow. The type filter should behave the same in the loaded list and in the account combo box, so the two never disagree.

Fill walks the account records and keeps a row when Nr is above 0, the type matches and, if a user name is given, MibelixOption.Rechte.HasRight(ReadAccount, k.KontoID) is true. The rights identify an account by BLZ_Konto, KontoNummer and UnterKonto, not by its database ID, so asking by KontoID probably gives no answer for rights the rights object has not yet linked to an ID. The record is already open at that point and holds all three key fields plus the ID. So I will call Rechte.SetKontoID with the ID and those fields for each row before the filter. I pass false as the last argument; I still need to check what that flag means. The doc comment should also say that the rights checked are those of the logged-in user, because the check reads MibelixOption.Rechte and never uses the user string.

SetKontoID must run for every record, including rows that Nr or the type filter then drop. Later HasRight calls elsewhere, such as the combo fill with its Recht parameter, then find the ID too. I need to check that the call is harmless when no user is given, since Fill runs it then as well.

The type test appears twice: in Fill, and with the condition inverted in the combo-box loop. I will move it into one static Passt, so that Alle always passes every account, including type 0, and otherwise the bit test applies. The behaviour stays as it is. It only removes the chance of the two copies drifting apart. A test should load accounts with known BLZ and number, grant ReadAccount on one of them, and check that Fill with a user keeps only that one. It should also check that type filtering gives the same IDs and order as before.